When a background task is shown with a modal progress dialog and the user presses "Cancelar" and confirms with "Sim", the call that shows the progress can fail to return. On Mono it never returns, so the caller hangs even though the task has stopped. Cancelling from the modal progress window should reliably bring control back to the caller, with the task no longer running, its state marked as interrupted, and only part of the work done. A test should cover this.

Today, for a modal display, ShowCurrentProgress sets Minimizable to False and blocks in FBackgroundTaskDialog.ShowDialog() until the dialog closes, normally from RunWorkerCompleted. The completion handler then calls FBackgroundTaskDialog.Close() followed right away by Dispose(). So a modal dialog gets disposed while its own ShowDialog loop is still on the stack. On Mono that is enough to keep ShowDialog from returning, and the cancel path hangs.

I will not dispose inside the completion handler when the dialog is modal. There I only close it, and guard the Dispose with "If Not FBackgroundTaskDialog.Modal". ShowCurrentProgress then disposes the dialog itself after ShowDialog returns. The non-modal MDI branch keeps disposing in the handler, because nothing is blocked on it. I could have moved all disposal to one place, but the non-modal dialog has no caller waiting that could do it, so splitting by Modal is the smallest change. Modal has to be read before Dispose, while it still reflects the open dialog. That holds because Close does not dispose a form that is shown modally.

The test installs a WindowsFormsSynchronizationContext and starts a 1000-item task. It then drives the UI from a Forms timer. After at least two items are processed, the timer clicks btnCancel via BeginInvoke and answers the MessageBoxForm with Yes. A 20-second deadline throws TimeoutException so a hang fails the test instead of blocking it. After ShowCurrentProgress(True) returns, it asserts that IsRunning is false, Interromper is true and QtdProcessados is below 1000.